When the program runs with no frame limit, the frame loop spins as fast as the CPU allows, so game time races far ahead of real time and the app is unusable interactively. Pressing Ctrl+C also kills the process abruptly instead of closing the window the way a user would. In unlimited mode, frames should follow real time, and Ctrl+C should trigger the normal quit path, including its confirmation handling.

Right now Main builds the scene and calls EngineLoop.Step in a tight loop until EngineLoop.QuitRequested. Only a positive frame count does anything extra: once frameCount reaches limite, it runs the close sequence, and if a quit is already pending (fermeture) it reports that the quit was cancelled and stops. With frames at 0 nothing paces the loop, so Time.time advances one deltaTime per iteration with no link to the wall clock. I'll start a Stopwatch and, only when frames is 0, sleep for however far Time.time is ahead of the elapsed milliseconds. Sleeping for the gap, rather than a fixed deltaTime, keeps the total from drifting when a step takes a while. Runs with a frame limit stay unpaced, so tests finish quickly.

For Ctrl+C I'll hook Console.CancelKeyPress, set e.Cancel so the process keeps running, and raise a volatile flag, because the handler fires on another thread. The loop treats that flag the same as reaching the frame limit and clears it straight away. A second Ctrl+C then lands on the existing fermeture branch and stops the program if the first quit was cancelled. A test should check that frames=0 tracks wall time and that two interrupts end the run.